In the xlcd screenshot test, the caption-ink check depends on a small static helper, `Dark`, that exists only for this one assertion pair. It adds indirection to the test class and hides the darkness threshold away from the checks that use it. The darkness test should be defined once, where it is used, so the caption assertions read on their own, without changing what they check.

Right now the test class has a static `Dark` helper that calls `Rgb` and treats a pixel as dark when its largest channel is below 0x60. The caption check uses it twice. The first use asserts that some column in 120..171 has a dark pixel in rows 0..11. The second asserts that no column in 172..199 does. Both calls repeat the same inner `Enumerable.Range(0, 12).Any(...)` lambda. The divider check beside them already inlines `Rgb(...).Max() < 0x90`, so `Dark` is the odd one out, and it is probably used nowhere else in the file.

I'll remove `Dark` and define a single local `Predicate<int>`, `captionInk`, that holds the whole per-column test with the 0x60 threshold inlined. I'll pass it to both `Assert.Contains` and `Assert.DoesNotContain`. That also collapses the duplicated inner lambda, which a simple rename wouldn't do. Those xUnit overloads take a `Predicate<T>`, so the local has to be typed that way rather than as `Func<int, bool>`. The ranges, threshold and row span stay exactly as they are, so the test's behaviour shouldn't change. Nothing outside this method needs to change.